In the FileImportViewModel constructor, the local ScriptLocator instance is called "activities". That name doesn't match what the object is, which makes the code harder to read and suggests a relationship to activities that isn't there. Rename the local so it reflects its purpose, with no change in behaviour.

The constructor creates a ScriptLocator, stores it in a local named activities, and then calls FindScripts on it once to fill the Scripts observable collection. The name is unclear. Nothing about the object is related to activities, so a reader has to look twice to see that this is just the script locator. I'll rename the local to scriptLocator so it matches its type and role.

The local is only used on the next line, so the rename touches just those two lines. It is not a field or parameter, so nothing outside the constructor refers to it. Behaviour stays exactly the same: the same ScriptLocator is constructed, FindScripts is called once, and Messages and the UI-thread capture that follow are left alone. No test is needed beyond confirming that the project still builds and that Scripts is still populated from FindScripts.